The flip-state service is hard to read because several local names say the wrong thing. The list called "hingeSideFams" holds built-in categories, not families. The variable "paramName" in both classification routines holds the type parameter's value, not its name. The transaction group is called "wg", which tells a reader nothing. A leftover "Spec:" comment prefix points to a document nobody has to hand. Please make these names and comments say what they hold, here and in the area-units service, which uses the same transaction-group pattern. Behaviour must not change at all.

FlipStates builds two lists of BuiltInCategory values, one for doors and windows and one for generic models and casework. It collects the family instances for each list before any transaction opens. It then starts a TransactionGroup, runs one Transaction per section, assimilates the group into a single undo step, and returns the collected counts. The two per-instance routines read OriginalParamName from the instance's symbol and compare the resulting string with the settings values to decide what to write to the instance parameter.

The trouble is only in the names. "hingeSideFams" and "mirroredFams" suggest family names or family objects, but they are category lists passed to Collect. "paramName" is the worst one. It is compared with OriginalLeft, OriginalRight, OriginalMirrored and the not-applicable values, which are all parameter values. Right next to it, settings.OriginalParamName really is a name, so anyone reading the comparison has to stop and work out which is which. "wg" is an unclear abbreviation for the transaction group. The "Spec:" prefix on the comment sounds like it quotes a requirement, but the sentence already states the structure well enough by itself.

I'm choosing plain renames over anything bigger. The hinge-side and mirror routines share almost the same shape, and it would be tempting to fold them into one method driven by a small table of values. That would change the structure and would need its own review, though, and the request here is readability with identical behaviour. I'll rename to hingeSideCategories and mirroredCategories, originalValue, and transactionGroup. I'll keep the comment but drop the "Spec:" prefix. hingeSideFis and mirroredFis already say what they hold, so they stay as they are. I'll also rename "wg" in AreaUnitsService and strip its "Spec:" prefix, so both services read the same way.

Each new name must not clash with anything already in scope. originalValue appears in neither routine today, and transactionGroup doesn't shadow anything in either method. Both are using-declarations, so the disposal scope stays the same. The order of the checks has to survive untouched. The null check comes first, then the not-applicable value, which takes precedence even when it equals the left/right or mirrored/not-mirrored value. Next comes the no-match branch, which writes only when OverwriteOnNoMatch is set, and last the mirrored-flag mapping. The comments describing the classification should still read correctly after the rename. They talk about "the classification" and "a null value", so they still hold.

A search through the project should confirm that no other file refers to these locals. They are method-local, so that's probably true, but a quick check is cheap. The transaction names "Flipstate", "Flipstate - Hinge Side" and the area-units group label are user-visible undo text and must keep their current strings.

Because nothing should change, the useful tests pin down the existing behaviour. For a door whose type value equals OriginalLeft, the written value should be InstanceLeft when it isn't mirrored and InstanceRight when it is. For a generic model with OriginalMirrored, the written value should be InstanceMirrored when it isn't mirrored and InstanceNotMirrored when it is. When the not-applicable value equals the left value, the not-applicable instance value should still be written. A missing parameter or a null value should leave the instance untouched, and an unmatched value should be written only when OverwriteOnNoMatch is on. The returned HingeSideCount and MirroredCount should equal the collected instance counts, and a run should produce a single undo entry.